Three salary-library calls report the wrong result. `GetPurvIewObjectDetail` says false for a rule that exists. `DelRelatRule` says false when it removes more than one keyword link. `ParamRule.SaveAsNew` always says false. They should report what actually happened so callers and tests can rely on them.

Right now `RuleData.GetPurvIewObjectDetail` returns true only when `GetRuleDataByID` finds nothing, which inverts what the name promises. Both `DelRelatRule` overloads delete every `RuleKeyword` row for the rule or key, but they treat only a count of exactly 1 as success. A rule with two keywords is unlinked correctly and still reports false. `ParamRule.SaveAsNew` ignores the result of `ParamRuleDataAccess.Insert` and hard-codes false. The fixes are to compare with != null, to test iResult >= 1 so that zero rows is still false, and to pass through Insert's result. Changing the delete to remove one row at a time would alter behaviour callers probably depend on, so I am not doing that.

The tests need to pin these fixes down. For a saved rule, `GetPurvIewObjectDetail` must be true. After I link both `tax` and `bonus` to one rule, `DelRelatRule(rule)` must return true and `RelateKeywords` must come back empty. `DefineTableRules` should return the `SaveAsNew` result so a test can assert it. The example program should print these values.